The trial save import screen no longer builds, because the shared helpers it calls have renamed their optional parameters: the confirm dialog's note-area height, the screen-entry option passed to BeginScreen, and the return-to-title option passed to Flow.ToTitle. This screen still passes them as `height:`, `entryEnabled:` and `skipIntro:`, so compilation fails and the whole project stops building. It needs to use the new names while keeping its current behaviour: the same delete-confirmation dialogs, the same keyboard focus on entry, and the same way of going back to the title.

Three places in this screen pass named arguments to shared helpers. Both delete confirmations call UiX.Confirm with `width: 700f` and `height:`. For the product-save delete the height is a flat 84. For the delete-all-trial-data confirmation it is 84 plus 28 for each optional warning line: one when `unresolved > 0` and one when `historyMissing > 0`. Start calls `BeginScreen("enter.trialImport", entryEnabled: true)`, and Back calls `Flow.ToTitle(gameObject, skipIntro: true)` and sets `_leaving` when that call returns true. The helpers now take `noteHeight`, `nav` and `near` in place of those names, so every one of these call sites stops compiling.

The intent of each rename matters, because I am only translating names and must keep the values. `noteHeight` states what the existing comment does not: the number sizes the note text area, which grows by 28 per warning line, not the whole dialog. So 84 and the 28-per-line formula carry over unchanged, and 700 stays as the width. `nav: true` most likely turns on keyboard navigation for the screen, since UiScreen keeps a `keyboardNav` flag and its own focus list. `entryEnabled` already meant that. What `near` does inside Flow.ToTitle is not clear from its name. The old `skipIntro: true` meant a shortened trip back to the title, so I pass `true` and assume the meaning has not flipped. That assumption should be checked against Flow.ToTitle before I rely on it.

I could drop the names and pass the values by position. I would rather not. These are trailing optional parameters, several of them bools, and UiX.Confirm already takes a long run of positional arguments, including a bare `true` just before `width`. Positional bools are easy to shift onto the wrong parameter without any compiler error. Named arguments guard against that, and they keep the 84 and 28 readable as a note height. It is also consistent with the renamed helpers, which expect callers to use their parameter names.

The edge cases are in the trial-delete dialog. With no warning lines, one line, or both lines, the note area must still hold the `extra` text inside the box, and `_deleteNav.Bind(modal)` must still find the styled buttons. Back has to keep its guard: `_leaving` is set only when ToTitle returns true, so a refused transition leaves the screen usable. Other screens that call UiX.Confirm, BeginScreen or Flow.ToTitle with the old names probably need the same update, and the whole project should be searched for them.

A test should first confirm that the project builds. Beyond that, it should pin the behaviour. The product-delete confirmation should have the same size as before. The trial-delete confirmation should grow by 28 for each warning line that is present. Keyboard focus should be active when the screen opens. Back should reach the title by the same transition as before and set `_leaving` only on success.